In the camera settings view model, two local variables have names that say nothing about what they hold. One is the array of exposure compensation values returned by the capability query, the other is the per-step pixel width used to position the old ISO marker. Readers have to reverse-engineer their meaning. Rename them to describe their contents, with no change in behaviour.

In the exposure branch, `GetCapability` fills a string array named `CArrayExpAd` with the "ExposureComp" options. The array is then indexed by `CurrentIndex` twice: once to format the value as "0.0", and again as "+0.0" for positive non-zero values. Separately, in the ISO handler, `Calc1` holds 307 divided by `ISOCount`. That is the horizontal distance per slider step, and it is multiplied by the slider value to set `margin.Left` for `OldISOValue_Margin`. Neither name tells a reader this. `Calc1` is especially opaque, since its whole purpose is a step width.

I'll rename them to `exposureCompValues` and `isoStepWidth`. Both are method locals, so the rename stays inside their blocks. Every use of each sits right next to its declaration, so I have to update the out argument and both indexing sites for the array, and the single multiplication for the step width. I'm deliberately leaving the magic 307 and the duplicated `Convert.ToDouble` formatting alone. Tidying those would change more than naming and deserves its own review. There is no behavioural change to test. Compiling confirms no reference was missed, and the existing slider and exposure display should behave as before.